The service view model has readability problems. In the version parsing, a local named `trimWhole` doesn't say what it holds. `Refresh` also keeps a throwaway settings variable it doesn't need. This is part of a wider tidy-up, and the aim is clearer code with no change in behaviour.

The version helper first splits the raw string on '+' and trims the first piece. Then it cuts everything from the first '-' onward, so "1.4.2-beta+abc123" becomes "1.4.2". The intermediate local is called `trimWhole`, which describes the operation, not the contents: the version with build metadata removed. I'm renaming it `withoutMetadata` so it matches the comment above it. The split, the trim and the dash check stay exactly as they are, and so does the surrounding catch.

In `Refresh`, the local `s` is read only once, to get `ServiceName`. I'll inline `_settingsService.Get().ServiceName` into the `GetStatus` call. That still makes one `Get()` call per refresh, so the behaviour is the same.

The other files in this clean-up, such as the close-behaviour constants and the shortened type names, are the same kind of renaming. Any test should only confirm that version trimming and the status refresh produce the same results as before.